The TubeScan app is gaining a step where the operator sets the slitter knives to the lane positions and confirms them. Today the shared resources have no user-facing text for this step. There is nothing to prompt the operator, no warning when a lane is too narrow, no confirm or cancel questions, and no labels for daughter roll widths, trim knives and knives. Without these, the new lanes screen cannot show localized messages.

The TubeResources class already exposes each localized string as a static property that calls ResourceManager.GetString with a key and Culture. The last one is ROLL_STATE_ARCHIVED. The app now registers a MeasuredLanesService at startup, so the lanes/knife-setting UI probably needs its prompts and labels from this class. I follow the existing pattern: one property per key, the property name matching the key, and a summary comment giving the English text. That keeps lookups consistent with the rest of the file. A hard-coded string in the UI would bypass localization.

The entries I need are these. One asks the operator to set the knives and confirm. One warns that a lane is narrower than 14 mm. Two ask whether to really confirm or really cancel the fastcut positions. The rest are labels for daughter roll widths, an unknown width when the trim knife is off, trim knives, and knives. The key DOUGHTER_ROLL_WIDTH keeps its existing spelling, because the property name must match the key in the resource file. Each key still has to be added to the .resx files, including any translations, or GetString returns null. A test should check that every new property returns a non-null string for the default culture. It could also check that the 14 mm text agrees with whatever limit the lane validation uses.